Money amounts on this school fees form are handled as floating-point numbers. Once figures are large or carry paise, the net shown in the help label, the total checked before saving a batch of grid entries, the per-row amounts written to the database, and the amounts loaded back into the grid can pick up small rounding errors. Totals and stored values then stop matching what was typed. Amounts should keep exactly the values entered, so that displayed nets, batch totals and saved rows agree to the last paisa.

Right now the net calculation parses txtAmount, txtLessRs, txtBankCharges and txtBankCharges2 with float.Parse. It subtracts the discount, adds both bank charges, and formats the result with fmtStr into lblHelp. btnAdd3_Click declares `total` and `am` as float and sums every g3 row whose am3 cell parses to a value above zero and whose ach3 cell is not empty. Later the save loop parses each row into `am` again and assigns it to cmdW.Parameters[4]. When rows are loaded from the data reader, the amount column goes through float.Parse before being formatted into am3.

A float holds only about seven significant digits. That means a fee in lakhs with paise already loses the last digits, and a sum over many rows builds up error. So the net can be off, and the value bound to the command parameter is a float that the database may store slightly wrong. The right type for currency is decimal, because it represents base-10 fractions exactly. Switching to double would only make the error smaller, not remove it. Rounding at each step would hide the error but not fix the representation.

All the uses need to change together. `am` is declared once in btnAdd3_Click and then reused by the save loop, so changing the declaration of `total, am` forces the TryParse in that loop to become decimal.TryParse too. Parameters[4] then gets a decimal, and I should check that the parameter's declared type accepts it without an odd conversion. The `total == 0` check and the `am > 0` / `am <= 0` checks keep the same meaning with decimal. decimal.Parse also throws on bad or empty input just as float.Parse does, and the net handler still swallows that in its empty catch. The string.Format calls with fmtStr work for decimal as they did for float. I should also look at any other float arithmetic on amounts elsewhere in the file.

A test should enter amounts with paise across several g3 rows and check that the batch total and each saved row equal the exact sum and values typed. It should also check that the net label shows the exact result of amount minus less plus both charges, and that a loaded amount shows in am3 without drift.